The Wifi setup view model still refers to the protobuf-generated types through a `fitness.` prefix, while the rest of the Wifi UI code is being tidied. Those references should use the plain type names so the code reads consistently and follows whatever namespace those generated types are now reached through.

In three places this file spells out `fitness.OAuthCredentials` or `fitness.StoredAccessPoint`. Two are where `m_wifiData.Credentials` or `WifiData.Credentials` is filled from `m_wifiOAuth`'s Consumer and Secret. The third is the loop that builds `AccessPointItem`s from `m_wifiData.StoredAccessPoints`. The prefix is probably an alias or a namespace qualifier left over from how these types used to be imported. I want the bare names, which also match how `WifiData`, `WifiSetupDevice` and `WifiSetupAgent` are already used unqualified in the companion helper file.

I am dropping the qualifier rather than keeping an alias. For that to work, the using directives at the top of the file must bring the namespace holding `OAuthCredentials` and `StoredAccessPoint` into scope, and I still need to check them. I also need to make sure no other type named `OAuthCredentials` is already in scope, because that would make the name ambiguous. Behaviour does not change, since the same object initialisers run either way. The real test is that the project compiles. An existing test that saves Wifi data with credentials and reads back the stored access points should still pass unchanged.